The enemy registry only knows about enemies created through the manager's spawn call. Enemies placed in a level, or brought back into play by other means, are never listed. As a result, anything that asks the manager for a random living enemy cannot find them: missile homing and other targeting ignore them, and the registry reports no enemy even when the level is full of them. Every living enemy should be tracked, whatever put it in play, and dropped once it dies or is disabled.

Right now EnemyManager fills m_enemyList only inside SpawnEnemy, and its comment says every despawn has to be paired with RemoveFromList. Scene-placed enemies such as Shooter, Runner and Chaser never enter the list. That is why the existing test asserts that RandomEnemy is null before the manager spawns anything, and then that only the pooled survivor comes back. It is also why the missile test builds an enemy through SpawnEnemy instead of reusing one from the level.

The character already has an OnEnable hook that refills HP, including after pooling, and an empty OnDisable. I'll make enemies register themselves in OnEnable when GetCharacterType() is Enemy and unregister in OnDisable. Doing it there covers level placement, pooling, and manual SetActive, so SpawnEnemy no longer has to be the only way in. Because a pooled enemy is enabled when PoolManager releases it and SpawnEnemy then adds it again, I need a new AddToList that skips duplicates, and SpawnEnemy should go through it. RemoveFromList is already tolerant of missing entries. I still need to check how death deactivates an enemy, so that killed enemies actually leave the list.

For the test, RandomEnemy returns one random entry, so I'll sample it many times, take the distinct results, and sort them by instance ID. Then I compare that set against the expected living enemies: the level's own enemies, the trap-spawned one, and surviving pooled ones, with dead ones absent. I'll check again after the second level loads. The missile test can now simply reactivate the level's Runner and rely on its real HP.